The state module no longer builds against the current Unity container and the renamed working-mode values. It still imports the old Microsoft.Practices.Unity namespace and switches on mock mode names that no longer match. Module registration should compile again and pick the right event listener per mode.

Today the state module's registration imports Microsoft.Practices.Unity and chooses an IEventListnerService implementation by switching on the working mode, with cases named MockEventsGeneratorAllEvents and MockEventsGeneratorWithoutSeriEvents. Elsewhere the mode is now referred to as WorkingMode, with Normal as the baseline. The bootstrapper compares against WorkingMode.Normal and treats any mode above it as mocked. The older mock member names are probably gone, so this switch fails to compile. The container namespace has also moved to Unity, as in the other modules. I'll change the import to Unity and rename the cases to MockAllEvents and MockService. Each keeps its existing implementation: the generate-all-events mock and the plain service mock, both as container-controlled singletons.

ContainerControlledLifetimeManager now sits in Unity.Lifetime. A project-wide global using covers that, so I don't need a second import in each file. I still need to confirm that the enum has exactly these members and that no other switch uses the old names. A test should resolve IEventListnerService for each mode and check that it gets the expected type and the same instance on repeated resolves.